Saving or loading a capture file can crash the viewer. When the chosen file can't be opened or written, for example because it is locked, read-only or in a folder without access, the exception goes unhandled and the app dies. Load already shows an error message for problems while parsing, but not for a failure to open the file, and Save shows nothing at all. Both should show an error dialog and leave the app running.

Right now the save handler opens the file with File.Open using FileMode.Create and calls LoadWriter.Save with no exception handling, so any IOException or UnauthorizedAccessException, from the open or from the write, escapes the event handler. The load handler has a try/catch, but it sits inside the using block. That means an exception thrown by File.Open itself, such as a missing file, a sharing violation or denied access, is never caught. Only errors from LoadWriter.Load and the summary message are handled.

The fix that fits the existing pattern is to wrap the whole using statement in try/catch in both handlers, so the open, the read or write, and the dispose are all covered. Load keeps its existing "読み込みでエラーが発生しました。" text, and Save gets a matching "保存でエラーが発生しました。" dialog built the same way: the message plus e.Message, an error icon and an OK button. One edge case is that when a save fails partway, FileMode.Create has already truncated the file, so the user is left with a partial file. I'm accepting that here. Truncated input on load is handled in the Load routine through the bounds checks on the marker bytes. A test should point both dialogs at an unopenable path and check that a message appears and that nothing throws.